The general-info editors at the top of the interest calculation form (date, branch, village, type and round-off type) have no captions beside them. A user sees five bare input boxes and has to guess which is which. The form's rename and hide settings also need an on-screen caption for each of these fields to act on. Each of these five editors should show a caption to its left. The row must keep its current overall width, nothing should overlap, and keyboard tab order should still move through the fields in a sensible sequence.

Right now the first two rows of the form hold editors only. deDate, lueBranch and lueRoundOffType sit at y 35, and lueType and lueVillage at y 63. The three columns start at x 12, 342 and 672, and every editor is 315 wide. The only label on the form is lblMVno at (342, 94). The editors carry TabIndex 0 to 7, followed by xtraTabControl1 at 8 and gridIntCal at 9. There is no caption control to rename, hide or pair with any of these editors. The code-behind probably pairs general-info labels with their editors by list index, and it names lblDate, lblBranch, lblVillage, lblType and lblRoundOffType. Those members have to exist before it will compile.

I am adding five DevExpress LabelControls, one per editor, each 110 wide and 17 high. Each label sits at the x where its editor currently starts, and 3 pixels lower so it lines up with the 20-high editor. Each editor then moves right by 115 and shrinks to 200 wide, so its right edge stays at 327, 657 or 987, the same as today. The labels get y 38 and 66. I could have used a LayoutControl or stacked captions above the editors. Either one would reflow the whole form, push the tab control and grid down, and clash with the fixed-coordinate style the rest of this designer uses. Placing the caption inline keeps every other coordinate where it is.

txtVNumber and txtVSeries keep their 315 width and their positions. They are not in the general-info pairing and get no caption here. The row at y 63 therefore has mixed widths: Type and Village become narrower while txtVNumber stays wide. I accept that for now. It still needs a look by eye, even though the right edges still line up.

Tab order matters. I give the labels TabIndex 0 to 4 and renumber everything after them: deDate 5, lblMVno 6, the lookups 7 to 10, txtVNumber 11, txtVSeries 12, the tab control 13 and the grid 14. Labels do not take focus, so the first editor to receive focus is still deDate, and the relative order of the editors is unchanged. The new labels are added to Controls right after deDate. I also need the five private field declarations.

While I am editing the member block, I am moving the construction and declaration of repaccno, repcustomer, repopeningBalance and tbIntCal up next to the new labels, ahead of the grid columns. This only regroups fields. Every one of them is still created before InitializeComponent first uses it, because tbIntCal is referenced later through SelectedTabPage and TabPages. The behaviour stays the same.

There are a few edge cases. "Round Off Type" is the longest caption and has to fit in 110 pixels at the form's font. A renamed caption could be longer, so I should check whether LabelControl's AutoSize lets it spill toward the editor. If the hide settings hide a label but leave its editor, a gap will appear, and that is expected. A check should open the form and confirm five visible captions, each to the left of its matching editor, with no overlap at 110 plus 5 pixels of spacing. The first Tab press should land on deDate. Renaming through the rename dialog should change the caption paired with the right editor, because GIlistLables and GIlistControls have to line up index for index. The designer should also still load without errors.